When a picture is saved with a description, the picture description is lost. The meta-description handling afterwards always replaces `md.Reading`, and if the meta description is empty the description becomes blank. The picture description should be kept whenever one is entered. The meta description should be used only when there is no picture description.

Right now `md.Reading` is set from the filtered `txtContent` text, or "" if that is empty. The next block then runs unconditionally. It sets `md.Reading` from the filtered `txtMetaDescription` if that is non-empty, and to "" otherwise. So the first assignment never survives. An author's description is replaced by the meta description, or wiped out when no meta description is given. The existing comment already admits this.

The smallest fix is to guard the second block on `txtContent.Text.Trim()` being empty, so it only fills `Reading` when the first block left it blank. I could merge both blocks into a single fallback expression. Keeping the structure and only tightening the conditions is easier to check, though. I'll rewrite the comment to describe the new precedence. Tests should cover four cases: content plus meta gives filtered content, content alone gives filtered content, meta alone gives filtered meta, and neither gives "". Both checks use the trimmed text, so whitespace-only input counts as empty.